On the level select menu, most puzzle buttons outside Level 1 Puzzles 1–4 open scene "1-1" instead of their own puzzle. That includes Level 1 Puzzle 5, every Level 2 puzzle, and Level 3 Puzzles 1–4. Players cannot reach those puzzles from the menu. Each button should load the scene it is labelled with.

In LevelSelectMenu, the click handlers for Level 1 Puzzle 5, all of Level 2, and Level 3 Puzzles 1 through 4 all call Application.LoadLevel("1-1"). This looks like a copy-paste placeholder that was never filled in. The existing menu test even asserts that clicking "Level 3", "Puzzle 1" ends up in "1-1", so it locks in the bug. The fix is to give each button its matching scene name ("1-5", "2-1" through "2-5", "3-1" through "3-4"). A lookup table built from the level and puzzle indices could replace the literals, but every button block already has its own rect and texture. Fixing the string in place keeps the change small and easy to check against the drawn textures.

In the test, I change the Level 3 assertion to expect "3-1". I also add a case that reloads LevelSelectMenu, sets Level1Puzzle5 true, clicks "Level 1", "Puzzle 5" and expects "1-5". That case covers an unlock-gated button, not just the always-available first puzzle. Level 2 buttons stay untested here and probably deserve a similar check later.